Code across the solution refers to supplier invoice statuses by names that SupplierInvoiceStatus does not define, such as Approved, Cancelled, Error, Finalized or UnprocessedOCR, so it does not build. Those names should resolve to the existing statuses, with the same stored numbers the VB code and the status-time columns use.

SupplierInvoiceStatus today only knows its canonical members, from Locked through Verifiering = 8, Verified = 9 and OCR = 10. Callers and the related enums I am extending in the same pass (WorkorderStatus, ProjectStatus, TimereportStatus and others) use other words for the same states. I will add aliases and no new numbers. The stored int_status has to keep lining up with the time_statusN column that 062's SetStatus stamps, and a separate value would break that pairing. So each alias points at the member whose number matches that column: Finalized goes to DefinitiveBooked because 002 treats "3" as finalized, Deleted goes to Verifiering and UnprocessedOCR goes to OCR.

ExportError, ExportFailed and ErrorFromExternalSystem chain through Error, which is Verified. Error does not have to be declared before them, since C# lets an enum member refer to one declared later. Aliasing changes behaviour in two places: Enum.ToString and GetName can return any name that shares a value, and a switch cannot list two aliases of one value as separate cases. Callers that do either still need a look. A test should check that each alias equals its target and that 8, 9 and 10 keep their current meaning.